When taking stock out of an existing item, the quantity check mixes two cases into one condition and sorts them apart later with a ternary inside the error message. Zero/negative quantity and insufficient stock should be reported as separate, explicit outcomes. The messages users see should stay the same.

Right now, when `existing` is found, a single condition requires both `model.Quantity > 0` and `existing.Quantity >= model.Quantity`. The else branch then repeats the `model.Quantity > 0` test in a ternary to choose between "Stok tidak cukup! Tersedia: ..." and "Jumlah harus lebih dari 0!". That works, but the positive-quantity rule is hidden inside the stock comparison, and the same test is written twice. It is easy to misread, and easy to break if someone edits one half.

I'm splitting it into a first check for `model.Quantity <= 0` that adds the "Jumlah harus lebih dari 0!" error. Then an else-if does the stock comparison and the deduction, and the final else reports only insufficient stock. Behaviour stays the same for every input: zero and negative values get the zero message, amounts above stock get the stock message, and valid amounts subtract. The boundaries a test should pin down are quantity 0, a negative quantity, quantity exactly equal to stock (allowed), and stock plus one (rejected with the available amount and unit).